The monitoring grid's displacement columns (X, Y and Z) for tunnel convergence points call the tunnel monitoring service's `GetDisplacements` with a by-reference argument. That method's contract is now output-only: it always supplies the vector and returns whether the values are valid. These three getters no longer compile against it. They should call the service in its output form and keep today's behaviour: show the component when displacements are available, otherwise show the fallback value.

Today `GetDisplacementX`, `GetDisplacementY` and `GetDisplacementZ` each declare a `Vector3D displacements = default(Vector3D)`. They pass it with `ref` to `this.owner.tunnelMonitoringService.GetDisplacements`, after casting the entity through `ITunnelConvergenceMonitoringPoint` to `IMonitoringPoint`. On a true result they return the matching component. Otherwise they return `ResourceData.GetDouble(2)`. The service method's parameter has moved to `out`, so a `ref` argument no longer matches its signature. The fix at each call site is to pass `out displacements` instead.

I am keeping the `default(Vector3D)` initialisation. It is harmless before an `out` argument, and removing it would be cosmetic. The false branch still returns `ResourceData.GetDouble(2)`, and the double cast is unchanged. If the caller ever relied on a pre-seeded value in the vector, that would break. Here it is only ever default, so nothing depends on it. The service implementation and any other callers of `GetDisplacements`, including other monitoring point types and test doubles or mocks of the interface, probably need the same `out` adjustment, and I still need to check them. A test should pin down two cases for each axis: a point with displacements returns that component, and a point without them returns the fallback.